Camera drift is only a placeholder: calling ResetSaveAcceleration throws NotImplementedException, so anything that stops the camera's post-pan drift crashes. The drift component needs to hold the acceleration a pan leaves behind and let callers clear it, so the drift actually stops.

Today GlobalCameraDrift is a bare MonoBehaviour whose only member, ResetSaveAcceleration, throws NotImplementedException. It is marked as a scaffold and pulls in System, System.Collections.Generic and UnityEngine.UI without using them. Any caller that resets drift after a pan therefore fails at runtime. The component needs state, a saved acceleration the pan writes into, and the reset has to zero it. I'll make that a public Vector3 saveAcceleration, so whatever code drives the pan can set it and it shows in the inspector. The reset assigns Vector3.zero rather than disabling the component, because a disabled drift and a zeroed drift are different states.

I'm tidying the sibling camera components, GlobalCameraShaker and GlitchEffect, the same way: drop the scaffold header and the unused usings, and add a summary. I still need to check where saveAcceleration is applied each frame. A test should confirm that the reset leaves exactly zero and does not throw.